The collision map no longer compiles now that the game is moving to XNA Game Studio 4.0. The APIs it relies on no longer exist in that version: the old render target constructor, slot-indexed SetRenderTarget, the SpriteBlendMode-based SpriteBatch.Begin, RenderTarget2D.GetTexture and the SetData overload taking SetDataOptions. The collision map should build and behave as before on 4.0. It should capture the collision layer into a readable colour array, let gameplay edit that array, and draw those edits as a half-opacity debug overlay. It matters because collision and digging depend on it.

Today the constructor creates a back-buffer-sized render target with one mip level and PreserveContents. Clear binds it to slot 0, draws the level's collision texture with alpha blending, and unbinds the target. It then calls GetTexture to get a Texture2D and reads the screen rectangle into m_colTexAsColours. When the debug overlay is on, the drawing code uploads the CPU-edited array back with SetDataOptions.Discard and draws it at half alpha. Under 4.0 none of these calls compile. RenderTarget2D now derives from Texture2D, so GetTexture is gone and the target can be used directly as the texture.

I'm doing a straight API translation, not a redesign. The constructor takes mipMap false in place of a level count of 1. It also needs an explicit DepthFormat.None and a multisample count of 0, which lets me keep RenderTargetUsage.PreserveContents. Only sprites go into this target, so it needs no depth buffer. SetRenderTarget loses its index. For blending I'm using BlendState.NonPremultiplied instead of BlendState.AlphaBlend. The 4.0 AlphaBlend assumes premultiplied alpha, and the old SpriteBlendMode.AlphaBlend was the straight-alpha mode, so NonPremultiplied keeps the old result. The canvas code and the level drawing code are being ported the same way, so the collision map should match them. The texture index also changes from DiggingGame.EnvironmentTexture.kCollisionmap to Level.Layers.kCollision. That enum probably moves as part of the same port, and I still need to check it exists with that member.

The aliasing needs some care. m_collisionTexture now is the render target, not a copy. GetData and the debug SetData are only valid while the target is not bound, and Clear unbinds it before reading. I need to confirm nothing else sets this target while SetData runs. The next Clear draws over the same surface, but it clears first, so stale debug edits don't leak into the new capture. SetData without Discard is the only matching overload left. It rewrites the same element count from index 0, which should be fine for a full-screen upload.

A test should load a level and call Clear, then check that m_colTexAsColours matches the collision layer's pixels. Transparent areas of that layer should read as the black clear colour. It should then edit a region of the array, enable the debug overlay, and confirm the edit appears at half opacity without errors about textures bound to the device.